Mess-hall bar stools are built with the same seat factory as cabin seats, so they pick up cabin-oriented seat behaviour that a public bar stool should not have. Bar stools should stay plain sit-down spots ("Bar stool", facing the bar, WASD to stand) without that cabin-specific extra.

The mess builder loops over stool positions. For each one it draws a chrome foot ring and a booth-coloured seat. It then calls CabinSeat.Create(mess, position, -90f, "Bar stool"), sets wasdGetsUp, and registers the seat with MessFurniture.AddBarSeat. CabinSeat.Create is written for cabins, and it applies one piece of behaviour to every seat it makes. That suits a seat in a private cabin but not a stool at an open bar.

I prefer giving CabinSeat.Create a trailing boolean over writing a separate stool class or stripping the behaviour off after creation. The yaw, the label and the wasdGetsUp handling stay shared, and the mess code passes false. Other helpers are getting optional trailing arguments in the same pass, such as Box's collide and Node's yaw. If this flag defaults to the cabin behaviour, every existing cabin call site probably stays unchanged, but each caller still needs a look. A test should pin down that a bar stool leaves out the cabin-only behaviour, while sitting, facing, wasdGetsUp and registration with MessFurniture still work as before.